The shared change-log storage code carries a read path that nothing in the migrator uses: deserializing change arrays, gzip decompression, and the properties of ChangeLogIndex. Only the tests read items back, and they do it through the same library that wrote them, so a format mistake would pass unnoticed. Trim the library to the write side and have the tests check the stored bytes on their own terms.

Today ChangeLogEntriesSerializer has both Serialize and a Deserialize that parses dates as DateTimeOffset. BinaryGZipCompressor has Compress and Decompress. ChangeLogIndex holds TimelineKey and LastSequence. As far as I can tell, only the migration test's change-log assertions call Deserialize and Decompress, which makes it a round trip through one library. I'm removing both readers and keeping Serialize and Compress untouched. ChangeLogIndex stays as an empty class, because something probably still references the type even though no step reads its fields. I still need to search the project for any other use of TimelineKey or LastSequence on it before I drop them.

The test needs its own reader: gunzip the content, then load it as a JArray with DateParseHandling.None. I want dates left as raw strings here. That way the test pins the written text, and DateTimeOffset.Parse confirms that StartTime is the same instant as 10:00 at +01:00. The assertions then go through JToken fields. They cover EntityType compared as an int, two folders, a single group list, activity names in order, a GroupId that resolves to "report.odt", and Pages stored as the string "3".